When a partner is picked from the training screen's inn list, the training partner it resolves to does not match. Each row's stored partner key ("heroId,playerId") is not in the form the training screen looks its partners up by. Picking a partner should select that exact hero so its trait appears and training can go ahead.

Today the loop that turns partner data into list entries stores, under ListEntry.PARTNER_ID_KEY, the hero id and player id joined by a comma, as in "42,p7". Rows now carry their entry's metaData through ListEntry. The training screen resolves the clicked row back to a partner from that value, and the key it expects is "heroId|playerId". The test reflects this: it finds the teacher's row by comparing GetMetaData("id") against the hero id plus "|partner". With a comma the lookup probably never matches, so selecting a row shows no trait.

I could change the lookup side to split on a comma instead. But the pipe form is the key the training screen already uses, so the simpler fix is to build the same string here. I'll update the comment so it gives the new example and says who reads the key. Player ids are strings ("p7", "partner"). A pipe is probably less likely than a comma to appear inside one, but I'm not sure of that. The test should click the row whose key matches and then check that the trait slot becomes active with the teacher's trait description.